Several stereoscopic control bugs in the plugin need fixing. Applying a profile does not record it as the current profile in the settings. Recreating the calibrator can leave a reference to a disposed calibrator when the stereoscopic menu is off. Stepping a filter property can hang forever when the filter clamps at a limit and never reports a new value. Dismissing the context menu without a choice can cause a still-visible menu to be shown again. Each of these should behave predictably instead.

ApplyProfile rejects disabled profiles and then applies each value, but it never writes the profile's id to Settings.CurrentProfile. Anything that later reads the current profile therefore sees a stale one. I set it right after the disabled check, so it is only recorded once the profile is accepted. The calibrator block disposes the old instance, but the field keeps pointing at it, and a new calibrator is created only when the stereoscopic menu is on. When the menu is off, later code could touch the disposed object. Setting calibrator to null after Dispose fixes this.

In the step routine, the while loop keeps pushing the value in the same direction until GetProperty returns something other than currentValue. If the filter clamps at its maximum or minimum, the read-back never changes and the loop never ends. I cap it with an iteration counter at 100 tries. I prefer that to guessing the filter's limits, which the code has no access to. After the cap, the value is simply left where the filter put it. A test should use a filter stub that always returns the same value and check that the call returns.

In the context menu, a SelectedId of -1 currently sets backwardSteps to -1 and returns true. The existing comment says this is treated as done with nothing pending, so ShowMenu falls back to AfterCommandAction, which can bring a still-visible menu back up. Returning false ends the chain the way the toggle commands do. I still need to check how callers in ShowMenu read that return value.